In the option dialog, the folder design page gets out of date. If a folder setting is changed on another page and the user then returns to folder design, the tree and properties still show the old state. Also, when the dialog opens for voice-recognition setup, it tries to jump to a Workflow subcategory that the reworked Workflow page no longer offers. Folder design should always reflect folder changes made elsewhere in the same dialog session. The voice-recognition launch should land on the real-time voice recognition page. Folder keys should stay stable and readable even when a folder's path changes.

Today the dialog builds each category page once, caches it in `_hstCategory`, and wires up `CheckApply`, `OptionEdited` and `CategoryChanged` on it. When the user comes back to a page that already exists, `ChangeCategory` just shows it again. That is fine for most pages. Folder design, though, keeps its own tables of folders keyed by `GetFolderHashkey`, so anything another page does to a folder never reaches it. The VR launch path also still calls `ChangeCategory` with `WorkflowSettingUC.SubCategoryType.SpeechRecognition`. The Workflow page now has only Transcription, AutoClassification, DirectRecording, RealTimeVR and TextCorrection, so that member no longer exists.

My approach has two parts. First, when a page is created, I subscribe to a folder-information notification and route it to a handler. The handler looks up the folder design page in `_hstCategory` and passes it the changed folder type as a `uint`. Folder design only records which types changed. Second, when the user switches to an existing folder design page from a different category, I call `CallLoadOptions`. From what the page's fields suggest, the reload after the first load is meant to refresh only the changed folders.

I prefer this over rebuilding the folder design page on every visit. A rebuild would throw away unsaved edits, such as added, removed or renamed subfolders, and would make the whole tree flash. The check `_strSelectedCtg != strCategory` keeps the reload from firing when the user only moves between subcategories inside folder design. If a change arrives before folder design has ever been opened, the lookup gives null and the handler does nothing. That is acceptable, because the first load reads the current state anyway.

The folder design detail page also raises path-change events. For that reason I want `FolderPathChangeEventHandler` to be a namespace-level delegate rather than one nested in `FolderDesignSettingUC`, and the subscription here has to follow that move. I am also changing the folder key from the numeric type joined with the ID by an underscore to the type name, a slash, and the ID. The key still does not depend on the path, and it is easier to read while debugging the many key-based tables. I still need to check that no code builds these keys by hand, or persists them, in the old format.

Tests should cover several things. After a folder-affecting edit on another page, returning to folder design should show the updated folder. Re-selecting folder design or one of its subcategories should not reload it. A notification that arrives before folder design exists should not throw. Opening the dialog with the VR launch flag set should select Workflow / RealTimeVR. Finally, `GetFolderHashkey` should return an empty string for a null folder and the same key for a folder before and after its path changes.